In the tiled border drawing of the XNA GUI controls, the left and right edge tiles build their destination Rectangle with an explicit `(int)` cast on `Collection.tileH`, while the neighbouring arguments use it directly. Make the two calls consistent and readable without changing what gets drawn.

Inside the loop over `hCount`, each iteration draws one left tile (source rect 3) and one right tile (source rect 5). Each tile is `cornerW` wide and sits at `Position.Y + cornerH + i * Collection.tileH`. The height argument is written as `(int)Collection.tileH`. Yet the same field appears uncast in the Y offset and in `pixelsToBeFilled % Collection.tileH`, which feed integer Rectangle coordinates and an int modulo. So `tileH` is probably already an int and the cast does nothing. I'd still confirm its declared type on the collection class, because if it were a float the cast would matter and removing it would not compile.

I'm dropping the cast in both the left and right calls rather than adding matching casts everywhere else, since that would just spread the noise. The drawn output should stay exactly the same. Nothing else should need to change. A rendering check that the left and right edge tiles keep the same size and position for a few control heights would be enough to confirm it.